The boss tests are one partial class split over several files, and each file has its own small helper that waits a few frames until a named object (a boss bullet, missile or shell) appears. They differ only in name, in how they count the time and in whether they assert or return a flag. That duplication makes the tests harder to read and easy to let drift apart. I want a single shared way to wait for an object by name, with a sensible default window of about two seconds, used the same way by every boss test.

In this file, SeeFire34 waits for a shot to appear. It loops at most 40 times, typing "wait 0.05" each time, and stops early once GameObject.Find returns the object. Then it asserts NotNull on the same lookup. The doc comment calls this two seconds and notes that bullets reaching the player vanish at once, so the check has to catch them while they are still in flight. Every boss test here calls it once or twice after the attacks are enabled, mostly for "BossBullet(Clone)" and once for "Boss3Missile(Clone)".

Other files of the same partial class do nearly the same thing. One has Ch2Comes(name, seconds), which steps t by Program.Frame until it reaches seconds, types "wait 0.05" each step, and returns a bool. Another has Fires, which loops 40 times over a Shell check for "HeavyBullet(Clone)". Since these are all members of BossTests, three names for one idea is noise, and the loop bounds are written two different ways.

I'm putting one helper in the shared BossTests file: Comes(name, seconds = 2). It returns a bool, and callers wrap it in Assert.True. Returning a bool is better than asserting inside, because the chapter 2 tests already use that shape with their own time limits, and a default of two seconds covers the 40-step cases. The loop runs while i < seconds / Program.Frame. That only matches the old 40 iterations if Program.Frame is probably 0.05, the same step the loops type, so I still need to confirm its value. If the two differ, the default window changes, and every caller that relied on "two seconds" has to be checked.

In this file, every SeeFire34 call becomes Assert.True(Comes(...)) with the default window, and SeeFire34 goes away. One small loss is that a failure now reports a false condition instead of a null object. The test name and line still point to the shot, so I accept that. In the last boss loop, the test reads GameObject.Find("BossBullet(Clone)").transform.position.y right after the wait. That stays valid, because a true result means the object was found on the final check and no frames pass in between.

In the other files, Ch2Comes and Fires are replaced by Comes with their explicit seconds, or with the default for the heavy shells. Shell had one other use, an "is nothing firing yet" check, and that becomes a plain Assert.Null on the lookup. Comes can be defined in only one file, since a duplicate member in a partial class would not compile.

No new test is needed, because this is a refactor of test code. The boss tests should behave exactly as before. Each wait should cover the same span, so tests that passed on the 40-step loops still see their shots within the window. The chapter 2 calls with 11, 1, 3 and 6 seconds keep their limits, apart from the small difference between a float accumulator and an integer count compared against seconds / Program.Frame.